The mode-to-setpoint comparison in the thermostat extension keeps the selected target temperature in a local called `num`. That name says nothing about what the value is, so the comparison against the current temperature is hard to follow. Give the local a descriptive name. How setpoints are chosen and compared must not change.

In this method `singleSetPoint` and `currentModeName` decide which target applies. Heat and dry use `heatSetpoint` unless single setpoint is on, and then they use `autoSetpoint`. Cool works the same way with `coolSetpoint`. Auto always uses `autoSetpoint`. The chosen value goes into a double named `num`, and `newCondition` is then worked out as 1, -1 or 0 by comparing the current temperature `y` against it. A reader has to trace every switch branch to learn that `num` is the setpoint. I want to rename it `setpoint`.

This is a rename only. The variable is local, so every use sits inside this method: the three assignments in the switch and the two comparisons in `newCondition`. The default branch for modes with no setpoint still returns early, and `lastCondition` handling is untouched. I leave `y` alone to keep the change small, and no other file needs updating. Existing tests of which setpoint applies in each mode should pass unchanged, because behaviour is identical.